Exporting persona membership through the search index stores the wrong rows. Each matching user document goes into the persona table almost as the index returns it. The user's object id never becomes the persona row's user id. The rows carry the user's own keys, not keys for the membership. They also have no persona name, no site and no live/deleted flags. So a user who belongs to two personas of the same site cannot get two distinct membership rows, and the forced persona update cannot later mark the exported rows as deleted. Exported memberships should be proper per-user, per-persona, per-site rows that the rest of the persona handling understands.

Right now GetSearchResultsAsync pages through the users index with a partition filter plus the persona's criteria and adds every document to the result unchanged. The users rows, as the Azure storage plug-in writes them, hold the user's identity in objectId and carry their own akkey. The persona table instead expects a userId, a row key unique to the membership, the persona name, the site id and the SoftDeleted and IsDeleted markers. The present test hides this. It seeds users with a userId column directly and defines only one persona, so reading userId back from the persona table happens to give "a" and "c".

The fix belongs where each search page is read, since that is the one point where the persona name, site id and partition key are all at hand. For every document I copy Fields.ObjectId into Fields.UserId and drop the object id and the AkKey, so the row is not tied to the user's own keys. I set the partition key and a TenantId to the partition key. I build the row key from the site, the persona name in lower case with spaces removed, and the user id, joined by hyphens. Then I set SiteId and PersonaName, and mark SoftDeleted and IsDeleted as "false". I use GetPersonaName for the stored name so it matches what other persona code probably expects. I take the other field names from StorageConfiguration.Fields rather than hard-coding them, the same way the partition filter already does.

The alternative is to reshape rows later, in the export path that writes to the table. But that code would need to know the site and persona again for each row, and any other caller of GetSearchResultsAsync would still get raw documents. Returning membership-shaped rows from the one method keeps the contract in one place, and I will update its summary to describe that contract.

The main edge case is one user matching several personas on a site. Before, every match for that user would share the user's own key, and one would probably overwrite the other. With the persona in the row key, each membership gets its own row. Persona names with spaces or capitals map to a stable, compact key part. The apostrophe escaping in the partition filter stays as it is. TenantId is probably what the forced update uses to select rows by tenant, which still needs a look.

The test should seed users the way the plug-in really stores them: objectId, department and jobTitle. It should set up two personas, Engineers by department and Directors by title, with user "a" matching both. After /ExportPersonaFieldsStatus, the persona table should hold exactly three rows: site1-directors-a, site1-engineers-a and site1-engineers-c. Each row should carry the right userId, personaname and siteid, and all should have SoftDeleted "false". Then running /ForceUserPersonaUpdate with /Tenant set to the prefix should flip all three to "true". That proves the exported rows are real membership rows the rest of the system can manage. Small local helpers for adding personas, running the console and reading members keep the test readable.